The test methods in MatchEndTests carry prefixes such as J22_, J23_, J24_ and J25_ in front of otherwise descriptive names. The prefixes say nothing about behaviour. They clutter test runner output and make the names harder to read and search. Because several tests share one prefix, they also hint at a grouping that is not meaningful. The wanted outcome is that each test is named only by the behaviour it checks, for example EmotePickerPagesNamesLocksAndSendsTheEmote. The assertions and what each test covers stay the same.

Today the [Fact] methods in MatchEndTests are named like J22_EmotePickerPagesNamesLocksAndSendsTheEmote and J23_LastOneInTheRoomWinsAfterFiveLonelySeconds. The part after the underscore already describes the scenario fully: emote picker paging, the death rank and kill cam, the last player winning after five seconds alone, offline ranking among the AI, the vehicle prompt and scenery, and the train loop on the server clock. The leading code adds no information, and J23 is reused across three unrelated tests. So I am simply dropping the prefix from each name.

I prefer a plain rename over inventing a better grouping, such as nested classes or traits. The class name MatchEndTests already provides grouping, and restructuring would touch test bodies that should stay untouched. The bodies, the helpers they call (Match, Online, Remote, Slot), and the [Fact] attributes all stay as they are. Only the identifiers change.

The main thing to check is name collisions. After stripping the prefixes, all six names in this class are still distinct. The other test classes probably follow the same pattern, so they are likely being renamed too. I should confirm that no duplicate names appear within a class, and that no filter, playlist or script selects tests by the J-prefix. No new test is needed. The check is that the suite still discovers and runs the same number of tests, with the same outcomes, under the new names.